In the chart-building code of the PowerPoint add-in, the axis variable names are misleading. The horizontal x axis of the scatter chart, which is the category axis, is held in a variable named primaryYAxis. The vertical value axis is held in one named xAxis. A comment even has to apologise with "despite the variable name". This makes the code hard to read and easy to break when someone later adjusts one axis, such as its scale, title or gridlines. Please rename things so the names match the axes they refer to. The chart a user sees should not change at all.

Right now the category axis, fetched with chart.Axes(XlAxisType.xlCategory, XlAxisGroup.xlPrimary), is stored as primaryYAxis. For a scatter chart that axis is the horizontal x axis. The code sets fixed minimum and maximum scales on it from rx's get_MinValue and get_MaxValue, but only when the relative identifier is "t". It also turns on major gridlines and sets the title to the identifier plus the unit in brackets. The value axis from XlAxisType.xlValue is then stored as xAxis, which is really the vertical one. Both axes get Crosses set to xlAxisCrossesMinimum. The names are simply swapped relative to what the axes are, and the comment admitting this is a workaround rather than a fix.

I'll rename the category-axis variable to xAxis and the value-axis variable to yAxis. I'll also drop the "despite the variable name" remark from the comment. I'm not changing which XlAxisType each call uses, because the current axis configuration is what the chart should look like. Only the labels are wrong. Since xAxis now means the other axis, every use has to move together. That covers the scale block, the gridlines and title, and both Crosses assignments. Otherwise a property would silently land on the wrong axis. The order of the two Crosses assignments can change harmlessly, because they are independent properties on separate axis objects.

This is a pure rename, so nothing else should change. I should still check whether code further down in this method refers to xAxis and expected the value axis. Those would be the places to watch. A check should confirm that a chart built for a "t" quantity still has the fixed scale limits, gridlines and title on the horizontal axis, and that both axes still cross at their minimum.